The local that holds DiscordBot's death-notice method in DeathMessageFormatting is called proxClose, which says nothing about what it is: the Prefix of Player_OnDeath_Patch. Anyone reading the setup or the Harmony patch call has to look up the reflection string to know what gets transpiled. Give it a name that says it is the death notice, with no change in behaviour.

The setup code resolves three methods from DiscordBot's assembly by reflection: the Prefix on OnDeath's Player_OnDeath_Patch, and GenerateDeathQuip and GenerateEnvironmentalQuip on DeathQuips. It throws if any of them is missing, then transpiles the first with UseEnglishCreatureName. The first one sits in a local named proxClose. The name is unclear and does not match the method it holds, while quip and environmental do match their methods. I am renaming it to deathNotice, after the DiscordBot.Notices.OnDeath type it comes from. There are only three uses: the assignment, the null check, and the harmony.Patch call. Nothing leaves the method, so no caller or Harmony binding can see the local's name.

This is a pure rename. It must not change the reflection strings, the order of the null checks, or the exception message. The comment about Harmony binding the prefix's ref playerName by parameter name is about the quip methods' parameters, not about locals, so it is not affected. No new test is needed. The existing check that throws when the DiscordBot API changes, and the English-name transpiler still applying to the death notice, are what should keep passing. The similar rename of parensed to widened in the EpicLootProgressionFix code follows the same idea of naming a variable for what it does.